The single shape's loading code does not compile. It detects older files whose input unit was saved in inches, but the labels it compares against are not declared anywhere, and the string comparison it uses probably does not match the helper the project offers. Those files must still be recognised: their unit set to Stitches and their coordinates converted once. The single shape also needs a way to be readied after loading, before its size uses it, and a way for a new shape to take its grading view position from its shape's properties.

In two attribute branches, one of them under StorageKey.s8, the reader calls IsEqual to compare attribute.Value with Labels.ShapeInputUnitInsideShape and Labels.ShapeInputUnit. A match forces shapeInputUnit to ShapeInputUnit.Stitch and sets convertFromInches, so the conversion runs once after the whole node is read. Labels has no declaration, so I am adding an internal static class in Lanvemex.Vision.Properties with the two names returning "Inch" and "Inch (inside shape)". I am also switching both comparisons to Eq, which I expect to be the project's string-equality extension. I still need to check whether Eq ignores case and handles a null value, because old files must match these label texts exactly as they were written. A wrong text or the wrong case rule would quietly skip the inch conversion rather than fail.

Callers in other files need two entry points on the single shape. Initialize runs CorrectBottom, which points each base element's shape line Bottom at the line opposite. CorrectBottom only writes when a value differs, so a freshly loaded, consistent shape records no undo task. SetValuesInDependencyOfShapeProperties copies the IShapeMetaData GradingViewScrollPosition into metaData.GradingViewPosition. I keep these as thin wrappers instead of having callers call CorrectBottom or set metadata directly, so what load and creation do stays inside the shape.

Tests should check four things. A node whose unit attribute is either label loads as Stitch and converts once. Any other value leaves the unit alone. Initialize on an already consistent shape records no task. A new shape takes the grading view scroll position from its properties.